On a Harmony 350 with no saved dashboard choice, the dashboard picks its default device from the first NotStarted PowerOff activity. If the activity in context has no channel-changing role, loading the view fails with a null reference instead of showing the dashboard. Accounts set up that way cannot open the dashboard at all. The view should open normally in this case and fall back to the first entry in the device change list.

Today the Harmony 350 branch takes the first ChannelChangingActivityRole from ActivityInContext.Roles and reads its DeviceId straight away. FirstOrDefault returns null when there is no such role, so the property access throws. The comment above the code even says the activity must have this role because the read has no null check. The later lookup in DeviceChangeTargetList then compares channelChangeDeviceDeviceID.Value against each Device's DeviceId. Since the assignment already ends in `chanChangingSelectionItem ?? DeviceChangeTargetList[0]`, the natural fix is to keep the role itself, possibly null. Only when it exists do I read DeviceId and run the lookup, and otherwise I leave the selection item null so the existing fallback picks the first entry.

I'd rather not invent a placeholder device id or wrap the block in a try/catch. The null-coalescing fallback already expresses the intended default, and a catch would hide other faults. I'll update the comment to describe the new behaviour. One edge case stays open: DeviceChangeTargetList[0] still assumes the list is non-empty, and that probably deserves a look. A test should load the dashboard on a Harmony 350 account whose activity has no channel-changing role and check that SelectedDeviceChangeItem is the first list entry. A second case should confirm that a present role still selects the matching device.